There are two problems with spoken lyrics. First, if I turn lyrics off with F11 during a song and back on later, the lines whose beat passed while they were off are read out in one burst the moment lyrics return. I want those missed lines to stay silent and the next line to come on its own beat. Second, in the Switch-style controller, lyrics are timed against the raw track time, so they come early when the chart has a note or latency offset. They should land on the chart beat the note reader uses.

Both lyric announcers currently return at the top of AnnounceLyrics when ModSettings.LyricsEnabled is false. Because of that early return, _lastLyricIndex stops advancing while lyrics are off. When F11 turns them back on, the loop (a for-loop in the Switch handler, a while-loop in the other) finds every line whose beat is at or before the current beat and queues them all in one frame. The fix is to let the index advance whatever the setting is and check LyricsEnabled only at the point where a line would be spoken. Passed lines then get consumed silently. Empty lines are still skipped as before.

The Switch handler has a second problem. It computes currentBeat as musictrack.time * tempo / 60 and ignores _controller.noteoffset and latency_offset. I want to subtract both before converting to beats, so lyric timing matches the chart time the note reader uses. The null checks on the controller and track still return early, and so does a tempo of zero or less.

The tests need to pin down three things. In the existing switch-keys test, a lyric at beat 1 passes while off and must stay unspoken after F11 turns lyrics back on, and the next line at beat 2 must be spoken once its beat passes. A new Switch test with latency_offset of 0.25 (half a beat) checks offset timing: at track time 2.3 the beat-2 line must not yet be spoken, and by 2.6 it must be. The same test also covers the burst case: "la la" must never appear after lyrics come back on at 1.7. Every test restores LyricsEnabled in a finally block so later tests are not affected.